The product is being rebranded from Torlafen to Alfa, and the shared core library has already moved to the Alfa names. The data grid control in BellaTra still calls itself TorlafenGrid and still refers to the old Torlafen core types, so it no longer fits the renamed libraries. The grid should be exposed as AlfaGrid and work only against the Alfa core and Windows libraries. Painting, context menus, hints and column handling should behave exactly as they do now. Forms and subclasses that host the grid will need to refer to it by its new name.

The grid is one partial class, TorlafenGrid, derived from UserControl and split across several files in the BellaTra namespace. This file holds the header and body painting code: the horizontal scroll setup, PaintDataHeader, DrawHeaderCell, the header-row and data-row loops, and DrawHintIcon. Almost every signature and local variable here uses a Torlafen-prefixed type from TorlafenCore: TorlafenDataSetColInfo, TorlafenDataSetColInfoArray, TorlafenDataSetRow, TorlafenDataSetCellInfo, TorlafenDataSetCellHintType and TorlafenGuiScheme. Those names now need to become the Alfa equivalents in AlfaCore.

The cause is just the rebrand, with no logic fault behind it. Once the core assembly exposes AlfaDataSetColInfo and the rest, this file compiles only if every reference is renamed, and the class itself should carry the new product name too. The fix is a mechanical rename: the using directive becomes AlfaCore, the class becomes AlfaGrid, and each type reference swaps its prefix. Nothing about control flow changes. DrawHintIcon still returns early on an empty Hint and still draws the error bitmap only when HintType is Error and errorHintBmp is not null. The header loop still walks from each end column up to its root, so a shared parent is added once.

I could keep TorlafenGrid alive, for example as a thin subclass of AlfaGrid or through using aliases mapping the old type names to the new ones. That would spare callers an edit, but it would leave the old brand visible in the public surface and in IntelliSense, which defeats the point of the rebrand. Aliases would also hide the rename only in this file and not in the others. A clean rename is simpler, and the compiler will flag every caller that still uses the old name.

The main risk is the partial class. Every file that declares part of the grid has to change its declaration to AlfaGrid at the same time. If one is missed, C# treats it as a separate class, and members such as DrawDataCell, GetCellInfo or the right-mouse handlers would vanish from AlfaGrid. The event-handler partial, the cell-drawing partial with DrawDataCell, and the admin-header painting partial, which also moves from TorlafenWin to AlfaWin, all need the same treatment. The designer partial and any .resx for the UserControl are probably keyed by class name, so they still need a look. I should also check whether any string-based lookup, serialized layout or reflection relies on the old type name.

Some things must stay as they are: the namespace BellaTra, QuanoLix usings, DataSetGridStyle, context-menu entry keys like "hideColumn", and literal text such as "Column does not exist: ". A blind search-and-replace on "Torlafen" could touch user-facing strings or resource keys that other code expects. So I'll rename identifiers and leave literals and keys untouched. Derived grids and host forms elsewhere in the solution will need their references updated. Because DrawHeaderCell, DrawHintIcon and DrawDataCell are protected virtual, any overrides must change their parameter types or they will stop compiling.

For testing, the first check is that the whole solution builds with no remaining reference to the old names. Beyond that, existing behavioural tests should pass unchanged. Header cells should paint with the scheme's DSHeaderGridColor under the Border and Column styles. The error hint icon should appear at the cell's top-left plus 2 px. The Hide entry should appear only while hiddenColumns.Count stays below the column count minus one. Paste should appear only when the clipboard starts with a column info. A designer-load test for a form hosting AlfaGrid would catch resource-name mismatches.